The two-button "go"/"dont" dialog does nothing. Clicking either button has no effect, so the dialog cannot serve as a startup confirmation. "go" should close it and report acceptance, and "dont" should close it and report refusal, so that the program can decide whether to start the demo at all.

Today DialogForm has no constructor of its own, so InitializeComponent probably never runs when the form is created. That means the buttons may not even be laid out. button1_Click is an empty handler, and button2 has no DialogResult set, so a ShowDialog call would never learn what the user chose. I'll add a constructor that calls InitializeComponent. For "dont", setting button2.DialogResult to Cancel is enough, because WinForms closes a modal form and returns that value when the button is clicked. For "go", the existing button1_Click handler is already there, so I'll set the form's DialogResult to OK inside it. I could have given button1 a DialogResult property instead, but using the handler keeps the place where more work could later happen on accept.

The startup path in Main must change too. It should show this dialog first and return early unless the result is OK. That way, closing the window with the title-bar X, which yields Cancel, also skips the demo. A test should check that "go" yields OK, "dont" yields Cancel, and closing the dialog yields something other than OK.